The database creation endpoint, SrvVeriTabani.VtOlustur, ignores the request object it receives and creates the tables with no request check at all. It should run the standard request check before doing any work, so that a call without a valid request fails instead of silently building the database.

Right now VtOlustur takes a VtOlusturType and never reads it. It goes straight to new VtOlustur().GetVtOlustur() and returns whatever error text that produces. The class comment even says the request is ignored. I'll call BelmeRo.WS.CIslem.ServisIstekIslemCI.IstekKontrol with pType.ServisKontrol as the first step, then update the comment. That shared helper is probably what the other services already use, so reusing it keeps the behaviour consistent. A hand-written null check on ServisKontrol would only duplicate part of it. I'm not making assumptions about what IstekKontrol does inside.

The test fixture ZabitaVt currently builds the database with an empty VtOlusturType, so it will break once the check exists. It needs a real ServisKontrol. ZabitaRuhsatWSTests.Istek() already builds a ServisIstek, but it is private, so I'll make it internal and call it from the fixture. The existing test that Hata is empty then confirms that a valid request still creates the tables. A new test should confirm that an empty VtOlusturType throws. I'll use ThrowsAny<Exception> so the test doesn't depend on the exact exception type the helper raises.